The only coverage for the male-have comp is its inspect-string progress. Nothing checks that a handler gathers only when the product is full, that the gathering job takes the right number of ticks, or that the handler ends up holding the yield.

The existing tests build a comp with Raise and compare CompInspectStringExtra. At a progress argument of 1 it reads "产出进度: 50%", so an argument of 2 should mean full. I want a test of the whole handler path. First, JobOnThing on WorkGiver_MaleHave must return null for a half-full parent. Then, for a full parent, the job it returns must make a driver that finishes on exactly the 1000th Tick and leaves the handler carrying a stack of 7. The 7 probably comes from the mod's def data, so I should confirm it there.

I will not construct WorkGiver_MaleHave directly. Instead I load the mod through DefDatabase.LoadMod from the EntryPointFileDirectoryPath data plus "/..", take the single WorkGiverDef, and instantiate its giverClass. That way the test also covers the def wiring, and it relies on there being exactly one WorkGiverDef. Checking done after 999 ticks and again after the 1000th pins the boundary, so an off-by-one fails.